The test suite never checks that the Database wrapper reads the schema version or reports failures. It should confirm that the version reads back as 1.0.0 against the test server. It should also confirm that a failing statement and a rejected login each return a failure and leave the server's message in the last-error text. A silent regression here would hide real connection and query problems.

The test class starts a local server process and reads its "listening on 127.0.0.1:" line. It builds a Database from that host string and stores only the finished db. The host itself goes into the constructor call inline and is not kept. To build a second Database with a wrong password, I need the same host again. I will keep it in a readonly field and have the constructor use that field, so both connections point at the same server. The alternative is to parse the port again, and that would duplicate logic.

The new fact calls GetVersion and joins nDB_1, nDB_2 and nDB_3 to compare against "1.0.0". It runs an UPDATE on a table that does not exist and asserts that ExecuteNonQuery returns false and that GetLastError contains "Invalid object name 'SHE_Missing'". The last step builds a Database with password "wrong" and asserts that GetConnectionSilent returns null and that GetLastError holds "Login failed for user 'sa'.". These messages depend on the test server producing the same wording, so that probably needs checking.